The PropertyChanged add and remove accessors in the POCZTAPOLSKA model classes, and in related carrier models, use uninformative local names such as value2, value1 and handler2 in their lock-free subscription loops. That makes the retry logic harder to read and review. I want consistent, descriptive names across these accessors, with no change in behaviour.

Right now each add and remove accessor loops. It reads the current delegate into comparand, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and then tries to publish it with Interlocked.CompareExchange on the backing propertyChanged field. It retries while the returned handler differs from comparand. The candidate delegate is held in a local called value2. That name tells a reader nothing, and it sits awkwardly next to the accessor's own value parameter. Sibling files use value1 for the same role, and the RHENUS model uses handler2 for what is really the comparand. I'm renaming the candidate to newHandler here and in the other POCZTAPOLSKA files. In RHENUS, handler2 becomes comparand so every file matches.

This is purely a rename. The loop condition, the reference comparison cast to object, the field passed by ref and the Combine/Remove calls all stay as they are. That rules out switching to a plain field-like event or adding a lock, either of which would change semantics. The remaining files should probably get a look for the same pattern. No new test is strictly needed, though a subscribe/unsubscribe test raising PropertyChanged would confirm handlers still attach and detach.